The Welch Allyn control client no longer builds against the shared command and status enumerations that both it and the vitals service use. It still uses its own older names for commands, such as the blood pressure, temperature, device, SpO2, vital signs group and management disconnect requests, and for statuses, such as success and device busy. The service and the shared library now use a single naming. The client needs to use those same names, so the whole solution compiles and the client and the service plainly mean the same commands and results.

In this file the client switches on GM_WA_Command in two places. The first is where a response is handled after a send. Only the vital signs group case does work there, by calling SetVitalSignsGroupDataStr, and the other cases do nothing. The second is where a request is dispatched. There the device data case calls GetDeviceData, and the management disconnect case calls Disconnect and returns "Disconnected from server.". The client also compares GM_WAStatusResult values in several places: the two connect-to-SDK checks that trust IsConnected, the device data formatter that builds the "Date/Time:" and "Status:" lines, and the check on the management connect response that is read right after the TCP connect.

All of these use names that the shared enums no longer have. The service side now uses one vocabulary for the same values. It writes a MgmtConnectResp with GM_WAStatusResult.Success and dispatches on DeviceDataReqCmd, FirmwareDataReqCmd and LocationDataReqCmd, where it used to use the upper-case DEVICE_DATA style. The client's Request* names and the upper-case SUCCESS and FAILURE_DEVICE_BUSY statuses belong to the old vocabulary. So the fix is to move the client onto the shared names. The other option would be to keep aliases in the enum for the old spellings. I would rather not do that, because the point of the change is to have one name per value, and duplicate members would let the two sides drift apart again.

The mapping has to keep the meaning exactly, and the names do not all follow one pattern. RequestBPData becomes BloodPressureDataReqCmd, RequestTempData becomes TemperatureDataReqCmd, RequestDeviceData becomes DeviceDataReqCmd, and RequestSpO2Data becomes SpO2DataReqCmd. RequestVitalsSignsData becomes GetVitalSignsGroupDataReq, which is named differently from the rest, and RequestMgmtDisconnect becomes MgmtDisconnectReqCmd. For status, SUCCESS becomes Success and FAILURE_DEVICE_BUSY becomes FailDeviceBusy. I am only renaming here. The control flow, the empty cases and the text of the status strings all stay as they are. The wire protocol relies on the numeric values, so I need to confirm the shared enum kept the same underlying values when it was renamed. A silent shift there would send the wrong command to the bridge.

The formatter has another failure branch, the one that prints the "Restart Spot Vital Signs LXi Device" message, and I need to check that its status comparison also uses a current name. The same goes for any default branch that logs the command name. Some comments in this file still say "SUCCESS" in prose. They read fine as descriptions, and I may leave them or bring them in line with the new name.

Beyond this file, other parts of the client project probably still reference the old names, and those need a search before I rely on the build. The service and the SDK wrapper are being adjusted alongside this. They add a ConnectToSDK that returns FailToConnectToSDK or Success, and change the component lookups to call Item. I should keep the client consistent with those status names and not reintroduce any of the old ones.

Tests should pin down behaviour, not spelling. A connect response with status Success should give IsConnected as true, and any other status should give false. A device data response with FailDeviceBusy should produce "Status: Failure - Device busy". Dispatching DeviceDataReqCmd should go through GetDeviceData. Dispatching MgmtDisconnectReqCmd should return "Disconnected from server.". Receiving GetVitalSignsGroupDataReq should fill the vital signs string. A round trip of the management connect message between the service and the client would also confirm that both sides agree on Success.